Finishing the last level of a world currently opens the next world's first level even when some levels of the world were never completed. A level that was opened but left with zero stars still counts as done. The next world should become available only once every level of the current world has at least one star, so that progression cannot skip levels.

The world-completion count in the profile loops over the current world's slice of LevelsData, from LevelInWorldCount × (currentWorld − 1) up to but not including LevelInWorldCount × currentWorld. It increments levelCount when StarsCount >= 0, so a zero-star level passes. The fix is to require StarsCount > 0. I could instead check a completed-style flag from SetLevelData, but stars are what the loop already reads, and one star is what "completed" means here. Any other code that reads StarsCount >= 0 as "done" probably still needs a look.

The test should fill levels 1–40 with three stars except level 20, which gets zero stars and its last SetLevelData flag false. After IncreaseLevel from 40, the current level stays 40 and level 41 is open but not available. Then level 20 gets three stars, and a second IncreaseLevel moves to 41. Level 41 is open and available, and level 42 stays closed.